The mission tests set up the mission, weapons and scene, but they leave the game mode and tutorial flag at whatever they happen to default to. Each test should start from a fixed, known state so that its results stay reproducible and do not shift when those defaults change.

The MissionTests setup seeds UnityEngine.Random with 0, builds a Game from the Table files in a fixed ordinal order, and then types console commands. Those commands set GameState.currentMission, primaryWeapon and secondaryWeapon (M1911) and then load the scene. GameState.currentGameMode and GameState.isInTutorial are never set, so the tests depend on their defaults or on any state left over. If either affects spawns, difficulty or scripted tutorial steps, the printed output and mission results could drift for reasons the tests don't express.

I'll pin both the same way the other fields are pinned, through "set" commands before "load", using Heroic and False. That keeps the setup entirely on the console path the tests already exercise, rather than poking GameState directly. The order matters: both must come before the scene load. It is still worth checking that "set" parses an enum value like Heroic and a boolean like False. Existing expected outputs may need updating if they relied on different defaults.